The job that picks a control model for a data object lacks regression coverage. A controllable object such as CSWI.Pos in LD0 can map to several types of the same CDC that differ only in the control services they support. Nothing today confirms that the ICD resolves a CDC to the right type, filters candidate types by ctlModel, rewrites the type reference in the LNodeType, and exposes the ctlModel and sboClass enumerations. A test for this job is wanted so that later edits cannot silently break it.

This job runs through several UserICD calls: FindDOType gives the CDC of a DOI, GetDOTypeId gives a type id for a given CDC, FindDOType_for_CtlModel lists the compatible types for a ctlModel, SetDOTypeId retargets the DO, and Enum_CtlModel and Enum_SboClass return the enumerations. I will test them together on CSWI.Pos from the shared TestData fixture. I use the real fixture rather than a hand-built XML snippet because the lookups depend on how the templates are wired together.

The behaviour I want to pin down is as follows. Pos is a DPC and resolves to DPC_Ns. Asking for SPC gives SPC_Dir. An unknown CDC gives an empty string, not an exception. For the filter, sbo-with-enhanced-security keeps only DPC_SBOw, and sbo-with-normal-security and status-only give nothing. direct-with-normal-security gives DPC_SBOw, DPC_Dir and DPC_Ns, in that order. The order matters, so I compare sequences and do not only check membership.

After SetDOTypeId(pos, "DPC_Dir") returns true, the type attribute of the Pos DO inside LNodeType CSWI_T has to read DPC_Dir. That proves the reference is written back, not just reported. The ctlModel enumeration should have five entries, and the last sboClass value should be operate-many.

I still need to check that the fixture defines every type the test names. I also need to check that this file imports System.Linq for Cast<string>() and System.Xml for XmlNode.